A message appended as text gets an RFC822.SIZE taken from the length of the text string, not from the bytes that are actually stored. A fetch then reports a size that disagrees with what BODY[] returns, which can confuse clients. Appended text messages should report the stored byte count.

In both text-append paths the MailMessage is built with messageText.Length, which counts characters in the string. gFile.AddFromText may store something different: line endings or encoding can change the byte count. So the size that FETCH reports can differ from the literal that is sent for BODY[]. The group file already records a header item per uid after AddFromText, so I'll read gFile.GetHeaderItem(uid).Size and cast it to int. That makes the stored data the one source for the size, and I don't have to recompute it from the string. The file-based append already reports 25 for the test message, so it probably takes its size from storage the same way.

Both call sites need the fix: the plain append near the top and the flagged one with internalDate. The GetHeaderItem call has to come after AddFromText. The test should append the same file's text and expect RFC822.SIZE 25.